The game-run test helper sends the whole command script to the game in one go, so a test cannot let real wall-clock time pass between commands. Tests of features driven by the real clock need a way to pause for actual seconds mid-script, the way a player would.

Right now GameRun turns the semicolon-separated commands into newlines, appends quit, and writes everything to the game's stdin at once before closing it. The game's own "wait" advances its time, but the real clock does not move between commands. Anything keyed to real time, such as timestamps compared with DateTime.Now, therefore can't be exercised partway through a script.

I'll handle a test-side "sleep N" command in the runner itself and not pass it to the game. I'll split on ';' after adding quit, and write each command with WriteLine. When I hit "sleep N", I flush stdin first so the game has already received everything before it, then Thread.Sleep for N seconds parsed as a double. Flushing matters, because otherwise buffered commands could sit unsent through the pause. Every other command goes through unchanged, so existing scripts behave the same. A test should check that a time-based state differs before and after a sleep.